The name search currently matches against the full stored name, extension included, while the list shows names without the extension. A pattern typed from what is on screen, such as an exact name without a trailing wildcard, therefore finds nothing. Searching should match exactly the names users see.

Today the loop over `rows` reads `rows[i][1]` into `name` and tests `searchStr` against it first. The test is an anchored regex, with `*` turned into `.*`. Only after that does the loop cut the name at the last `.` for display. So a search for "Report" never matches "Report.xlsx", even though the user only ever sees "Report". Users have to guess the extension or add a wildcard, which is confusing.

The simplest fix is to move the search block below the `LastIndexOf(".")` trim, so the regex sees the same string that is displayed. I'm not adding a second match against the full name, because that would let hidden extension text satisfy a pattern. Edge cases: a name with no dot stays whole. With several dots, only the last part is dropped, so a pattern can still match on the inner dots. A test should check that "Report" matches "Report.xlsx", that "Report*" still matches, and that "*.xlsx" no longer does.